Parsing the same plist dictionary (WinDict) a second time yields no language texts and no server list. After the first parse, the texts and servers come back empty. Repeated parses of the same data should give identical, complete results, so that reloading the configuration does not silently lose entries.

After copying each language's texts from updateTextObjs into languModel.TextList, the parser calls updateTextObjs.Clear(). After copying serverObjs into ConfigDataModel.ServerList, it calls serverObjs.Clear(). These lists are not copies. They are the arrays held inside the parsed plist, so clearing them empties the source dictionary itself. Any later parse of that same WinDict finds nothing to copy. The clears look like cleanup, but the data has already been copied into the models as strings, so clearing gains nothing and damages shared state. The fix is to drop both Clear calls and treat the parsed dictionary as read-only.

The null entry in the text list still throws on ToString(), and I leave that alone. Other places may also mutate the parsed dictionary and still need a look. A test should parse the same WinDict twice and assert that both runs produce the same TextList contents for each language and the same ServerList.